This file in CampaignEditor.SSForm.Create.MultipleLowerEntity starts with a long list of namespace imports that nothing in the file uses. The clutter hides the real dependencies, makes reviews noisier and ties the file to unrelated parts of the project. Only the imports the file actually needs should remain.

The file currently imports a long run of namespaces, including CampaignEditor.Base, DBAccess.DAO, QueryGenerator, Logging, Msg, Hardcodes, a UserControl and a Reform namespace, and CommonLibrary.Extensions and MultilingualResources. The code after the header appears to reference only Windows Forms types, DBAccess.DTO, Models.Entities, Multithread.Task and Properties. I plan to keep exactly those five imports and drop the rest. The same kind of cleanup is happening across the project, so I am doing it consistently here rather than leaving this file behind. I am not reordering or aliasing anything, because the goal is only to remove noise.

The main risk is an import that is used only by an extension method or an attribute, which is easy to miss when reading by eye. CommonLibrary.Extensions is the likeliest case and needs a careful look. The check is simply that the project still builds without errors or new warnings. Runtime behaviour cannot change, since imports only affect how names resolve at compile time. No dedicated test is needed beyond a clean build.